When the remote config table is missing a key, the game reads that setting as 0 or false instead of the value written into FirebaseController. A partial table can therefore quietly change gameplay and monetisation. Interstitial counts drop to zero, rate-screen levels drop to zero, and banners or the main-menu interstitial switch off. Every remote setting should fall back to the game's own coded default when the table lacks its key, so that only the keys actually published change anything. A failed fetch should also leave every coded default in place.

FetchDataAsync logs, then calls FirebaseRemoteConfig.FetchAsync with a zero cache expiry. The values are probably copied into fields such as bannerAd, interstitialCampaignLevelCnt and the special offer times afterwards. Remote config has no idea those fields start with meaningful values. For any key the table does not contain, it answers with its type's empty value, and that overwrites the coded default with 0 or false. The cause is that no defaults are ever registered with the service.

One fix is to check each read and keep the field when the key is absent, but that would repeat the same guard for about two dozen settings. I prefer to call FirebaseRemoteConfig.SetDefaults right before the fetch, passing a dictionary that maps each key to its field's current value. Every read then resolves to either the published value or the coded one, and the reading code stays as it is. The keys must match the reading side exactly, including odd capitalisation like "Interstitial_Campaign_Level_Count_android". Because the defaults come from the fields at call time, a second fetch would register already-fetched values as defaults; that probably only matters if the fetch can run more than once. The comment in LocalNotificationController about the day offset's default also needs to state the coded value.

A test should publish only some keys and check that those apply, for example banner off and an interval of 45. It should then check that the unpublished keys keep their coded values, such as a campaign level count of 3, a rate-screen show time of -1 and the main-menu interstitial on. A second test should make the fetch fail and confirm the defaults survive, with the banner still on and the interval still 120.